The fence object's code no longer builds against the current platform API. Several enumeration members it uses have been renamed in the platform: grip appearances, the view type that marks the front view, and the command mode checked during copying. The fence should compile again and keep behaving as before. Its height, width and direction grips should still show and work. Height and h1 drags on a mirrored fence in the front view should still follow the cursor. A copied fence should still take its own identifier, not the source's.

Right now the fence code builds its smart grips with appearance values such as DARKGREENDIAMOND for the l1, l3, H and h1 grips. The direction grip uses BYLAYER_HUGEN_ROUND_XSHAPE and the drag grip at the base line start uses WHITE_STAYHOT_XSHAPE. The height and h1 grip handlers check `m_CurrentView == ViewType.FrontView` together with `IsFenceMirrored()` to negate the vertical offset. The serialization path compares `McObjectManager.AllCurrentCommandModes` with `CommandMode.BatchCopy` to decide whether to overwrite `m__strID` with the object's own ID. The platform's enums now use different member names, so none of these references resolve.

This is a rename across the codebase, not a change in behaviour. The same migration shows up elsewhere in the project. Related files move from EvGet or EexAfter style events to names like Duplicated and Transfered, and from XY_Type or XZ_Type to Front and Top. I want this file to use the same new vocabulary. The diamond grips become `GripAppearance.Rhombus`, the round direction grip becomes `Circle`, the drag grip becomes `Plus`, the front-view check becomes `ViewType.Front`, and the copy check becomes `CommandMode.MoveCopy`. I could add local aliases or a mapping layer that keeps the old names. That would only hide the rename and drift from the rest of the code, which is being converted directly.

The mapping is not purely mechanical. The old appearance names carried colour and state hints such as "dark green", "bylayer" and "stay hot". The new names describe only a shape. Each grip already passes its colour separately (Color.Cyan, or the computed `color` for the direction grip), so colour should still come through. Still, I should look at the grips on screen to confirm they are distinguishable and not confusingly similar. Picking Plus for the drag grip matches another file, which uses Plus for a move grip. That seems consistent.

The command-mode check needs the most care. The comment describes a batch copy, and the new member is MoveCopy. I need to confirm that MoveCopy is the mode active when fences are duplicated. Otherwise copies would silently keep the source's identifier. If a plain move also matches MoveCopy, reassigning `m__strID` from the object's own ID is probably harmless, but I should check that against the ID matching done in the OnEvent and OnEventEx handlers. The comparison uses `AllCurrentCommandModes` with equality, and I am leaving that as it is. I also need to confirm that `m_CurrentView`'s ViewType enum really has a Front member with the old meaning. The mirrored negation depends on it.

Other places still need a look. There may be other references to the old member names in the fence classes, for example the count grip, which elsewhere moves to `GripAppearance.Standard`. There are also the event handlers and any code in other objects. The build will surface most of them. I should probably update the comment about batch copy if MoveCopy turns out to be the right wording.

For testing, a clean build against the current platform is the first gate. Beyond that, a test or manual check should pin down several behaviours. First, all fence grips appear with their labels (FenceWidth_l1, FenceWidth_l3, FenceHeight_H, FenceHeight_h1, FenceDragAnObject). Second, in the front view, dragging the H and h1 grips up on a mirrored fence changes the lengths in the same direction as on a non-mirrored one. Third, copying a fence leaves the copy with `m__strID` equal to its own ID rather than the source's.